In the matrix viewer, typing an index range with a non-numeric piece, such as "a-3", "1-x" or "abc", throws an exception from the parsing code. Such input should be rejected the way other invalid input is, so a typo cannot crash the dialog or the plugin.

The parser splits the input into parts. Each part is split again on '-' with empty entries dropped. With two pieces, it converts both using Convert.ToInt32, swaps them if start is greater than end, and then adds the indices. With any other count, it converts only the first piece the same way. Convert.ToInt32 throws FormatException on non-numeric text and OverflowException on values outside the int range. Nothing around these calls catches that, so one bad character in the text box turns into an unhandled exception.

I'll use int.TryParse at both conversion sites. On failure the method clears Text and returns false, which looks like the method's existing false-return path for invalid input, though I should confirm what callers do with it. I'd rather not wrap the whole loop in a try/catch, because that would also hide unrelated bugs. Tests should check that "a-3", "1-b", "x" and an out-of-range number each return false with Text empty, and that "3-1" and "7-" still parse as before.